The imaging display can only show raw image files and cine files, not an ordinary JPEG picture such as a saved image's graphics file. Users want to open a JPEG and see it in the image area as a reference image, and the rest of the application should be able to tell when a reference JPEG is what is on screen.

At present USImage can open a raw image file. After loading, it marks the image as coming from a file and not from cine, then calls PrepareFileImageDisplay. There is no path for plain picture files. I'll add a method that loads the file with Image.FromFile inside a using block, so the file handle is released. It clears the display graphics to black and draws the picture scaled into ImageRect. It then renders the display buffer to the image graphics. A reference picture needs no probe geometry or file-image preparation, so I'm keeping it out of OpenRawImageFile.

The module also needs a flag, set through SetReferenceJPGImageOpened. It goes to true when a JPEG is shown and back to false when a raw image is opened, so later drawing code can tell which kind of image is on screen. That flag's setter and the wrapper that routes to the USProbe image have to exist in Module1. Other places that should clear the flag, such as live scanning or opening a cine file, still need a look. A test should check that the displayed bitmap changes after a JPEG is opened, and that opening a raw file afterwards clears the flag.